Today, building a page from a route only works if the caller has already removed the query. A route such as "Route?action" reaches the route lookup whole and fails with "Unable to figure out route". Every caller has to remember to split it first, and pushing a page needs its own helper just for that. Creating a page should accept a route with or without a query, merging the query's values with any parameters passed in. Callers could then push or show the page themselves. Alerts with a neutral button but no positive text should still show "OK".

Right now `CreatePage` looks the route up in `Routes` exactly as it receives it, and feeds `parameters?.Values` plus `more` into the longest constructor. The query handling sits in a public `SplitQuery` that takes the parameters by `ref`. Only `PushAsync` and `ShowModalAsync` call it before reaching `CreatePage`. So `CreatePage` is correct only when a caller has already done the splitting. `NavigationService` needs the `PushAsync` wrapper for no reason except to get the route split, and `NavigateToAsync` builds "route?action" strings that would break if they ever reached `CreatePage` directly.

I want the splitting to live where the lookup happens. `CreatePage` will split the route itself into its bare name and a fresh dictionary. That dictionary starts from the given parameters, and each unescaped key and value from the query is written over it. The constructor values then come from that dictionary and `more`. The helper becomes private and returns the dictionary through an `out`, which is plainer than a `ref` that sometimes replaces the caller's dictionary. With that, `PushAsync` can go. `NavigationService` then calls `Navigation.PushAsync((Page)RouteTable.CreatePage(...))` directly, passing the animation flag where it has one. `MauiShellNavigateWithParametersAsync` passed true before, which should match `PushAsync`'s own default, but that is worth confirming.

`ShowModalAsync` still needs the bare route to decide whether it is one of the alert routes, and needs the merged values for `ShowAlertAsync`. It will split once for that check and hand the original route to `CreatePage`, which splits again. The extra parse is cheap, and it keeps `CreatePage` self-contained instead of growing an overload for pre-split input. `ShowAlertAsync` now takes the merged dictionary, and I compute title, message and the positive text once, with "OK" as the positive default. The neutral-button path used to assert the positive text with `!`. Without it, the action sheet would get a null button, and the `== positive` comparison would be against null. With the shared default it shows "OK" and compares against that. While here, I shorten `CurrentPage` and `OpenPages` without changing what they return, and give the file an alias for `AppShellBasePage.Route` to cut the noise.

There are edge cases to keep in mind. A route with no "?" yields an empty query and just copies the given parameters. A null `given` yields an empty dictionary. A pair without "=" maps its key to an empty string, and empty segments from "&&" are skipped. Query values overwrite given values with the same key. Since all query values are strings, they will fill the first string-typed constructor parameters in dictionary order, so the order of entries matters. In the modal switch I fold the last branch into a catch-all that casts to `Page`. A route that yields a non-page object will then fail with a cast error instead of the earlier message naming the route. That weakens diagnostics, and I should check that every type in `Routes` is a page.

Other places move with this. `TaskCompletionSourceHelper.Close` becomes private and pops modally only when the page is on top of the modal stack. `OCWebView`'s close button simply pops the modal. Any other caller of `SplitQuery` or `RouteTable.PushAsync` needs a look, since both disappear.

Tests should pin down the following. `CreatePage` with "Route?key=value" resolves the route and passes "value" to a string parameter. Given parameters survive alongside query ones, and a query key overrides a given key. An unknown route still throws with the full route in the message. `ShowModalAsync` on an alert route with a query uses the query's title and message. A confirm with a neutral button and no positive text shows "OK" and returns true when it is picked.